Newsgroups given by a news://host:port/group address don't work. The client loses the host and port, so it can't connect, and the group name comes out wrong. Subscribing, synchronizing and removing a newsgroup should work from such an address. Separately, web sites loaded at start and web sites removed by the user should stay in step with the saved web site list, so the list is correct on the next start.

Today OpenNntpBlog, the duplicate check over NntpBlogs' subscription drops, and the connection code in the add-newsgroup path all parse the address with a plain new Uri(url). For a news: URL, Uri reads no host or port. So uri.Host and uri.Port are useless for connecting. AbsolutePath probably still carries the host:port part, so the name built from it by stripping slashes probably isn't just "local.group". I'll add a small static helper that swaps the scheme for nntp, keeping everything from the first colon on, and parses that instead. Uri does read host, port and path for nntp, so the existing Host, Port and AbsolutePath logic keeps working. All three call sites have to use the helper, or the name of a new blog and the names of existing subscriptions won't match. An address with no colon fails either way. The try around the connection code is where that should end up, which still needs a check.

The web site list has a related gap. On start, nodes are created from the saved URLs, but WebSites isn't filled, so the list saved later is probably short. WebsContextMenu_Remove_Click also drops only the tree node. The tree maps to WebSites by position, so both must change together.

Tests should cover several cases. A news:// URL with an empty group is refused with "Invalid URL". A real group subscribes as "local.group", synchronizes new articles, and is removed from NntpBlogs. A removed web site stays gone after a restart.